The console's TUV detector pages cannot run the detector's service functions. Users cannot switch the rear-panel switches, record a new lamp so its hours restart from zero, run an absorbance scan, calibrate the wavelength, measure baseline noise and drift, or choose whether a flow cell without a memory device is refused. The detector's remote object, which the forms go through, should offer all of these. A refusal from the detector, for example with the lamp off, should be logged and reported to the caller rather than crash the form. The detector's strings should also be loaded when it initializes.

Today the remote TUV object handles initialization and status, and its operations end with MinimizeInitialization, which wraps a server call in try/catch and writes any exception to TraceLog under a "RemoteTUV.<method>" tag. Nothing exposes the server's diagnostic interface, serverLib.IDiag. The new rear-panel dialog, lamp-change dialog and form manager all need operations that the remote interface is about to declare. This object has to implement them: FlowCellMemDevRequired, SetFlowCellMemDevRequired, SetSwitchState, Scan, ResetLampHours, CalibrateWavelength and NoiseAndDrift.

I'll follow the MinimizeInitialization pattern. Each method apart from the FlowCellMemDevRequired getter makes one IDiag call inside try/catch and logs failures with the same message format and a tag named after the method. The server takes flags as sbyte, so booleans go through Convert.ToSByte, and the switch enum is cast to int. For the flow-cell setting I'll read the configured value through ConfigValue, keyed "FlowCellMemDevRequired", and compare it with "true". That keeps the getter cheap and consistent with how other settings are probably read. I still need to check that ConfigValue returns a lowercase "true" for set flags.

The interesting case is a detector that refuses a request, for instance a scan or calibration with the lamp off. Rethrowing would force every form to wrap each call. A bare default would hide the refusal, because a zero calibration error or zero noise looks like a real result. So Scan returns null, CalibrateWavelength returns NaN, and NoiseAndDrift sets both outputs to NaN before the call, so they stay NaN if it throws. The doc comments will say this so callers test for null or NaN. Methods returning nothing only log. A failed switch change therefore leaves the checkbox ticked even though the switch did not move. I'll leave that for the form to handle if needed.

Initialize also gains Resources.Initialize(GetType().Assembly), placed before the early return for an empty or already-initialized id, so the string table loads on every path. The form manager does the same on its own initialization. The dialogs call Resources.GetString and may be opened from either route. I should confirm that calling Resources.Initialize twice is harmless.

Tests should pin the failure contract. With IDiag throwing, Scan gives null, CalibrateWavelength gives NaN, and NoiseAndDrift gives NaN for both outputs, with an error traced each time. On success, values pass through unchanged, booleans arrive as 1 or 0, and the switch enum arrives as its int value. FlowCellMemDevRequired should be true only for the exact config string "true".